Exporting all records from a query result shows or uses a wrong total count when the query is displayed as a flat list. The export needs the real row count of the flat view, whether the query is flat by design or forced flat, so that every record is included.

When the grid binds its data, the code computes the filter expression from the selected category node and sets radGrid.VirtualItemCount from QueryResultsService.GetQueryRowCount, then fetches one page of results. The export-all path reads its total from uxHiddenField_TotalRecordCount. For categorized queries that field is probably filled in when the category tree is rendered. For a flat view nothing fills it at this point, so the export gets a stale or empty total. The grid's own count is right there, so for a query that is not Categorized, or when ForceFlatView is on, I write VirtualItemCount into the hidden field right after it is computed.

I leave categorized views alone so the tree-time count is not overwritten by a count for a single filtered node. Other parts of the export probably still need a check that they read this field. Tests should cover three cases: a flat query, a categorized query with ForceFlatView on, and a categorized query with it off. The first two should take the grid count; the last should keep the existing value.